After the app starts with a saved library, the My library Artists list can come up empty or out of date, because the library's views probably get built before the saved songs have loaded. Opening Artists should list every artist in the collection.

This test already has a populated data directory. It reorders "Kept list" by drag, then runs the app again, taps My music, opens the playlist, and checks the playlist detail and the library count. Nothing in it opens the Artists screen, so a stale artist view goes unnoticed. The fix itself lives in the collection songs store. Once the songs are prepared, it tells the collection to invalidate its songs and artist-albums views, so they rebuild from the loaded songs. I don't try to refresh the views from the Artists screen itself.

I extend the same device run rather than write a new test, because the seeded data is already there. The new steps are tap layout_my_library, tap Artists, back, and then tap Kept list as before. I cut the output from the last "> tap Artists" up to the last "> back" and assert that "Mira Solace" and "Kilowatt Kids" appear in that part. Since the run contains only one back, that slice is unambiguous. Going back before opening the playlist leaves the detail slice, found with LastIndexOf, as it was. The count and order assertions should therefore still hold.